The invoice request detail model does not expose its columns as public properties. Code that reads detail rows into this model, searches on it, or builds the row-navigation queries (first, previous, next, last) refers to members such as the line's quantity, unit price, item, parent request, unit of measure, audit stamps, row version and the stored-procedure prefix. The class does not declare them, so those callers cannot build or use the model. Every column should be readable and writable on the model, with values staying consistent with the class's internal state.

Today the class builds its navigation SQL in RowLast, RowPrevious and RowNext by concatenating SysDataSP with "InvoiceRequestDetails_ALL", the session's user and session ids, the search value and an operation name. SysDataSP is probably not declared anywhere in the class, so these expressions do not resolve. The same goes for the column members that DTO readers and searches expect: CreatedBy, CreatedOn, EntryID, InvoiceItemFK, InvoiceRequestFK, IsDeleted, Quantity, SysRef, SysRowVersion, UnitPrice, UnitsOfMeasureFK, UpdatedBy and UpdatedOn.

The obvious fix is plain auto-properties, but that would give each column two separate stores. The class probably already keeps private fields with leading underscores, such as _Quantity, _UnitPrice and _InvoiceRequestFK, and its own logic likely reads and writes those. An auto-property would hold its own hidden value, so a caller setting Quantity would not change _Quantity and the model would disagree with itself. So I wrap each column property around its matching underscore field. A sibling model takes the same route, replacing its auto-properties with field-backed ones. SysDataSP is the exception: I don't expect a _SysDataSP field in this class, so a static auto-property is enough. I still need to check that no such field exists, so the prefix does not get two homes.

The types must match the fields and the nullability of the columns exactly. CreatedBy, UnitsOfMeasureFK and UpdatedBy are int?, the dates are DateTime?, EntryID and the foreign keys are int, Quantity is int, UnitPrice is decimal, SysRowVersion is long and SysRef is string. If any field is missing or has a different type, the property will not compile, so I need to check each field. SysDataSP is static and shared by every instance, so whatever sets it at startup sets it for all detail queries. The related model files need the same kind of work, so those callers compile as well.

A test should set each property and read it back, and confirm that a value set through the property is seen by any class logic that reads the private field. It should also set SysDataSP and check that RowNext and RowLast start with "select * from " followed by that prefix and "InvoiceRequestDetails_ALL", and end with the given id in invariant-culture form.